Tests that change the user's settings leave them changed. The Excel export test keeps only the Excel language, forces the decimal separator to "," and saves CONFIG.XML, which overwrites the user's real settings file. Each test should restore the settings and the file exactly as it found them.

The Excel export test now saves My_Settings.ExcelLanguage before it runs. In its Finally block it puts that language back, sets ExcelDecimalSeparator to a hard-coded "," and calls My_Settings.Save(). That assumes the separator was "," to begin with, and it writes CONFIG.XML even when the file did not exist before the test. Other tests also load, change or save settings with no cleanup at all: the settings round-trip test, the user data test and the internal accessory test. So the state on disk and in memory depends on which tests ran. I want one shared helper that snapshots every property of My_Settings_BASE and the raw bytes of CONFIG.XML when it is created. Its PutBack then restores both, and it deletes the file if the file was absent at the start. Restoring the raw bytes is better than calling Save again, because Save would still create or rewrite the file.

In this test I create the helper where the language was kept, call PutBack in Finally, and drop the forced separator and the Save. ReadExcelLanguages still runs after PutBack, so it sees the restored language. The other settings tests get the same Try/Finally wrapper. The user data test can read the file path from the helper's Config. A check worth having is that after PutBack the CONFIG.XML bytes are identical to before, or the file is still absent if it was absent.